The defect-email test leaves its extra person row in t146person after "SendDefectEMail" has run. Other lists of INTERN's persons should hold only the owner, so the row must be removed right after sending, even when a later mail assertion fails.

The test probably inserts a person into t146person earlier so the defect e-mail gets an extra recipient. It then clicks "SendDefectEMail" inside the MailServer block and checks the captured mail. As it stands, nothing removes that row after the send, so it stays in the database. Lists of INTERN's persons read elsewhere then show the extra person where only the owner is expected. The comment "goes again" suggests the same person was deleted once before in the test, which I still need to confirm.

I put the delete right after the click and before the mail assertions. That way the cleanup runs even when a mail assertion fails. A finally block or a teardown would also work, but an inline delete next to the send is smaller and keeps to the style the test already uses: NewDeleteCommand, then asserting "OK" from ExecuteDeleteSQL with ref deleted. The delete is keyed on person_t = person. Because the mail is already sent before the row is gone, the existing check for "feil@dravoria.test" in the mail should still hold. The test should keep verifying that, and also that the delete itself returns "OK".